The inventory export leaves things out of a lab vCenter. Nested resource pools never appear: only the top pool is listed. The Datastore sheet has no "# of VMs" column, although the count is collected for each datastore. Clusters kept in a folder under the host folder, and permissions set on hosts and VMs inside a datacenter, are also missed. Large results that come back over several pages may be cut short. The export should list every pool and show each datastore's VM count, so reports match the real inventory.

Today the resource pool walk asks for each child pool with skip set to true and only the Folder traversal, so a nested pool such as resgroup-20 never comes back. It also reads a single RetrievePropertiesEx response straight from the collector instead of going through ExportProperties, so any continuation token is dropped. For datastores, the row builder puts "# of VMs" into the row but never adds it to datastore_headers, so the column is probably never written out.

My plan is to skip the object only when it is ServiceContent.rootFolder, so a parent pool's child is returned itself, and to read through ExportProperties so later pages are followed. The header gets added the first time a "vm" property is met, with a check so it is added once. While I am here, the cluster traversal needs a reference back to "traverseSpec" so it recurses through folders under the host folder. The permission traversal needs Datacenter hostFolder and vmFolder steps plus ComputeResource host, so host and VM permissions are collected too, including those on the last page.

On the export side, the test should pin down that Resource Pools holds resgroup-8 then resgroup-20, in that order. It should also check that the Datastore sheet has a "# of VMs" column that reads "2" for the fixture. The vslib tests need matching updates: the nested pool key, and permissions for esx01.lab.local and app01 after the first three datacenter entries.